The serializer sources in Cyvovo.Beldalio.Core.IO carry stale using directives. They point at namespaces the files no longer need, or at ones being retired, such as Beldalio's own Configuration and Model namespaces. These get in the way of relocating the shared IO task types. The imports should reflect where the types actually live now, so the project keeps building cleanly.

This file imports Cyvovo.Core.WinUtils, Cyvovo.Beldalio.Core.Model and Cyvovo.Beldalio.Core.Configuration. Configuration resources already come through the ConfigurationResources alias to Cyvovo.Novapoint.Core.ConfigurationResources, so the Beldalio Configuration import is probably redundant. The shared task and serializer types are moving into Cyvovo.Novapoint.Core.IO. Across the related files, imports of Cyvovo.Core.IO.Tasks, Cyvovo.Core.IO.DataManipulationDescription and Novapoint.Core.IO.Preview are being dropped. Code here therefore needs a using for Cyvovo.Novapoint.Core.IO to keep resolving those names.

I will add that one directive and prune the three unused ones rather than fully qualify names at each use site. The sibling Beldalio IO serializers get the same treatment, and one of them switches from a Configuration alias to ConfigurationResources. I still need to check that nothing here uses Model or WinUtils types. I also need to confirm that no name becomes ambiguous between Novapoint.Core.IO and Beldalio.Core.IO. Verification is mainly a clean build, plus a quick check that serializer registration and icons still load.